When editing a file entry in the installer maker, changing only the add-in registration checkbox is accepted even if the same file already exists as another entry elsewhere. That lets a duplicate slip into the file list. Toggling the flag alone should be accepted only when the match found is the entry being edited; a clash with any other entry should still be refused.

The duplicate check walks every group and file, and on a break copyGroupIndex still names the group that holds the match. The file index, though, is declared inside the inner loop, so afterwards I only know which group matched, not which entry. Then, if AddinCheckbox.Checked differs from origAddinInstallFlag and the file is an add-in (!nonAddinfile), exactMatch and locationMatch are both cleared unconditionally. That was meant to let "only the flag changed" through, since the edited entry always matches itself. But it also wipes out a real match against some other entry.

I'll hoist copyFileIndex out of the loop, next to copyGroupIndex, so both survive the break. Then I'll clear the matches only when copyGroupIndex equals currentgroupindex and copyFileIndex equals fileindex. I still need to check how the outer loop breaks after the inner one, so the indices aren't advanced past the match. A test should cover both cases. Toggling the flag on an add-in entry that exists only once is accepted. Toggling it when an identical file sits in another group or slot is refused.